The compiler throws a pile of warnings on this form's code. They come from exception variables that get caught but never used, and from locals that are assigned and never read. There are also some pointless calls and leftovers: ToString() on values that are already strings, an allocation that gets overwritten immediately, and a duplicated statement that disables a button twice. I want the warnings gone and the noise cleaned out, so that real warnings stand out. Every user-facing message, error-handling path and piece of generated SQL must behave exactly as it does now.

Across this file, nearly every catch block has the same shape. It catches Exception (or System.Exception, or NullReferenceException) into a named variable, calls ToString() on it, and stores the result in a local, either a method-level string named temp or a block-local errStr. Nothing ever reads those strings. The compiler flags them as assigned but never used, and temp is declared at the top of many methods for no other purpose. The real behaviour of most catches is to show an Estonian MessageBox, sometimes to close a file or writer first, and in some places to return false or fall through to an empty return. That behaviour is what has to stay.

My fix is to drop the variable name from each catch clause, catching just the type, and to delete the dead ToString() assignment along with the now-unused temp declarations. I could log the exception text somewhere instead, and that would arguably be more useful. But that adds new behaviour, and the request is cleanup that preserves behaviour. Keeping the caught types exactly as they are matters. Narrowing or widening them would change which failures reach the message boxes. The NullReferenceException handler near the end stays a NullReferenceException handler, and the empty catches in the button-disabling code and in checkTableEmpty stay empty.

There are other redundancies I'll clean up while I'm here. columnNames[i] is compared with ToString().ToLower(), but those elements are probably already strings, so ToString() is a no-op there. I still need to confirm the declared type before I drop it. The same goes for formatDate(...).ToString() in the three DateTime branches of the SQL builders. If formatDate returns string, concatenation gives the same result. In the keyword-uppercasing handler, tempLines is allocated as new string[4] and then immediately replaced by the result of Split, so I'll declare it at the point of the Split call. All twenty-seven keyword comparisons lose their ToString() call, but the keyword list itself stays as it is. In the structure-reading loop, dataTable is set to a fresh DataTable and then overwritten by dataSet.Tables[tempTableName] on the next line, so the first assignment goes. The block that disables controls sets generateButton.Enabled = false twice in a row, and one copy can go.

One edge case worth thinking about is whether removing `new DataTable()` changes anything if the Tables lookup returns null. It doesn't, because the reassignment already replaces the object either way. In connectButton_Click, temp is only used in the catch, so its declaration goes once that assignment is removed. I need to check each method after removing temp to make sure no other statement still refers to it. If one does, the build will fail rather than silently misbehave, so that check is mechanical. The comment in the child-insert builder about returning an empty string on failure still describes the behaviour accurately, so it stays.

Nothing outside this file should need to change, because no signatures or public members are touched. checkTableIdentity and checkTableEmpty keep their return values on both the success and failure paths.

For verification, the main check is a clean build with the unused-variable warnings gone from this file. Beyond that, a quick regression should confirm that the generated insert.sql is unchanged for a parent/child pair that includes a DateTime column, that the keyword uppercasing in the SQL box still works, and that forcing a failure, for example connecting with bad settings, still shows the same message box and closes the connection.